The FoodCard plugin spells its payment-system key "FoodCard" as a literal in several places. One is the lookup that returns the active FoodCard payment type, and another is the check that decides whether a payment belongs to FoodCard. If these copies drift apart, the plugin silently stops finding its own payment type. Several helpers also use one- and two-letter local names (r, i, o, op, s, ses, write, jsonR) that make the order and payment code hard to follow. I'd like one shared source for the key and readable local names, with no change in behaviour.

The static PaymentType property currently calls GetActivePaymentTypes("FoodCard") and takes the first result. In another file, the check for whether a payment belongs to the plugin compares GetPaymentSystemKey(payment.Type) against the same literal. These two strings have to match each other and whatever key FoodCardPaymentProcessor registers under. Nothing ties them together, so a typo or a rename in one place would quietly break either payment-type resolution or payment recognition. I'll point both at FoodCardPaymentProcessor.PaymentSystemKeyName. I'll need to confirm that the processor exposes that name and actually uses it when it registers, so there is one definition. I'm not making it a separate constant in this class, because that would just give a second copy to keep in sync.

The rest of this file is renaming with no change in logic. In GetPaymentsInfo the loop variable i becomes payment. The logic stays the same. A payment is skipped when its type id equals the given type. The sum is capped at order.ResultSum, converted to minor units by multiplying by 100 and casting to int, and mapped to PaymentByCard or PaymentByCash by kind. A FoodCard entry is appended when type has a value. In GetOrderProducts the names r, i, op and o become products, item, product and orderItem. It still keeps only IOrderProductItem entries that are not deleted, and it copies the number, name, price, amount and result sum.

The same kind of cleanup is needed elsewhere so the naming matches. Another GetOrderProducts-like loop uses x. The payment code has write, s and ses, which become writeOff, deleteSession and addSession. The request serializer has jsonR. The HTTP sender's attemptsLeft is misleading because it is really a fixed limit, so it becomes attemptLimit. I'll also replace the hard-coded order-status strings with named values on OrderStatusResponse. Finally, I'll drop the IPluginLogger alias that actually points to the concrete PluginLogger class.

Tests should pin down that the key used for lookup and for recognition is identical, and that PaymentType still resolves. They should also cover the existing behaviour of GetPaymentsInfo, meaning the capping at ResultSum, the kind mapping, the exclusion of the matching type and the extra FoodCard line. For GetOrderProducts they should check that deleted items and items that are not products are excluded.